Two output problems appear in converted projects. Bold text in the generated stylesheet is not actually bold, because the CSS rule that is written is not one browsers apply. Image files saved as JPEG, and any other format whose encoder lists several extensions, get a garbled file extension instead of a plain one such as "jpg". Both should produce correct, usable output.

The style mapping table maps the FontBold attribute to the literal "font-style: bold;". `font-style` only accepts values such as normal, italic and oblique, so browsers discard the declaration and bold never shows. The property should be `font-weight`. The other entries in that table look fine. FontUnderline already uses `text-decoration`. Nothing else in the table needs touching for this.

GetImageExtension finds the encoder whose FormatID matches the format's Guid. It takes FilenameExtension, drops the first two characters and lower-cases the rest. That works for PNG, whose encoder lists just "*.PNG". The JPEG encoder reports "*.JPG;*.JPEG;*.JPE;*.JFIF", which comes out as "jpg;*.jpeg;*.jpe;*.jfif", and that breaks the file name. I'll split on ';' and take the first entry before stripping the prefix, so single-extension encoders behave as before and multi-extension ones yield their first entry, "jpg". The doc comment needs to describe the new behaviour. FirstOrDefault still yields null for a format with no encoder, and that still throws, which I am not addressing here. A test should convert an export and check that the stylesheet contains "font-weight: bold;" for a bold style. It should also check that a JPEG image is written with a ".jpg" name and that PNG stays ".png".